The test server process always starts with only the environment it inherits, so a test fixture cannot hand it settings of its own. Kerberos tests need the server to use a krb5.conf and keytab in its test folder. Subclassed fixtures need a way to supply such variables.

Right now ServerProcess builds a ProcessStartInfo with redirected output and error and starts it, and the child process gets whatever environment the test runner has. The Kerberos fixture I'm writing needs the server to find its realm config and the keytab for HTTP/localhost through KRB5_CONFIG and KRB5_KTNAME. Per-process variables are also cleaner than leaking state across fixtures.

I'll add a protected virtual ServerEnvironment of name/value pairs that defaults to empty, alongside IsCrudPlugInLoaded. Before Start, I'll copy each pair into StartInfo.Environment with the indexer, so a name that is already set gets replaced instead of throwing. With the default, existing fixtures behave as before. Subclasses just override the property. A Kerberos test that authenticates through Negotiate then shows that the server picked up the keytab.